Two methods in this code start a dedicated STA thread that shows a ProgressWindow while the UI thread is blocked. Each method gives that thread a different local name, task in one and ask in the other, and neither name says what the thread is for. "task" also reads like a Task. Both places should name the thread in the same, descriptive way. Nothing else should change.

Both methods follow the same pattern. One of them is SyncAutoSearchKeyword, and the other reuses its boxing trick. Each boxes rt_window into lockobj and creates a Thread whose body builds a ProgressWindow and runs System.Windows.Threading.Dispatcher.Run. Each then sets ApartmentState.STA before Start and waits on the lock for a pulse. The first method calls its thread "task", which suggests a System.Threading.Tasks.Task even though it is a raw Thread. The second calls it "ask", which tells the reader nothing. I want a single name, progressThread, in both places, so readers can see the two blocks are the same mechanism.

This is a rename of a local variable only. In each method I rename the declaration and its SetApartmentState and Start calls. The lambda bodies, the STA ordering the comment insists on, and the lock/Monitor wait logic stay exactly as they are. Since these are locals in separate methods, reusing the name causes no clash. I should still search each method for any other reference to task or ask, such as a Join, so nothing is left pointing at the old names. Behaviour does not change, so I don't need a new test. A build that passes and the existing progress-window behaviour are enough.